The browser-sheet test only covers half of what `ezbrowser_upload_sheet_file` does. Today it checks that a call without a sheet number is refused, and that a call with a number saves the drawing into the plug-in's temp folder. It never checks the path real users hit most: a call that names a catalog, which should save the sheet into the open project's folder, upload it, and link the server's file row to the sheet's data row. I want the test extended to cover that path, so a break in project uploads from the browser is caught and not only noticed in the field.

Right now the test signs the host in, has the server prepare sheet27.dwg in its temp folder, and drives `ezbrowser_upload_sheet_file` twice. The first call has no sheetNumber and must close with the "无法获取图号" message. The second passes "S-27" and must close with an empty message and leave the bytes in `BIMHelper.TempDirectory`. That second call stands for desktop mode, where there is no catalog. When the payload carries data-catalogId, sheetdataid and sheetkeyvalue, the handler follows another path that needs project state, and nothing exercises it. I want a third call that names catalog 2 (建筑) and checks the whole round trip.

That path depends on state the test currently never sets up. The plug-in needs a current project id, a local project folder, a palette whose tree has the catalog root, and a running upload queue. CheckInTests already sets this up, so I'll follow its approach. I set `WebService.s_Proj_id` to `Palette.Project` by reflection. I point `BIMConfig.SetFenraDexInitPath` at a fresh directory. I open the palette in the project and add `Palette.CatalogNode(BIMProjectPanel.Instance, 1)` to its tree on the UI thread. Then I call `FrmUploadQueue.StartQueue`, because in the real plug-in ShowBimPanel starts that queue together with the palette, and without it the bytes would never go out. These types are internal, so I use reflection with one binding-flags constant that covers public, non-public, static and instance members. I also need imports for `PaletteSet`, `JObject` and a `BIMProjectPanel` alias.

The project folder has one trap. It must not sit under /tmp, because the plug-in skips uploading files that live in temp folders. So I put it under /var/tmp with a GUID in its name, so that runs don't collide.

For the assertions, the handler should close with "完成图纸下载.   \r\n". I then read files.json from the server's data directory, find the row whose FileName is "S-27.dwg", and check three fields: CatalogID is "2", Sheetdataid is "sd-27", and Value is "kv-27". Together these prove the file row is tied to the sheet's data row. The upload runs in the background, so the test has to wait. I use `HostFixture.WaitFor` until the row's AffixID file exists under the server's files folder, and then compare its contents with "图纸 27". This shows the bytes actually arrived, not just the metadata. The earlier desktop-mode assertions stay as they are, so both modes remain covered. I'll rename the test to say that it now also uploads into the project.

Cleanup has to undo everything I changed, or other tests in the "host" collection will inherit it. On the UI thread, next to the existing channel unregistration, I close `BIMProjectPanel` and dispose the palette. I delete the "initpath" registry value through `GetFenraDexRegistryKey(true)`. I clear the cached `s_initPath` field so the next reader doesn't pick up a stale path. Finally I remove the project directory if it exists.

I leave `s_Proj_id` set. CheckInTests probably sets it the same way, but I still need to check that nothing else depends on it being empty. Also, the palette variable starts as null and is only assigned inside the UI callback. If opening the palette fails before the try block, the finally block never runs. Opening the palette happens before the try block, so the disposal in the finally block only runs once palette has been assigned.